The reporting code can turn individual layers of an inspection into display-text records, but nothing gathers a whole inspection result into one report. The JSON output therefore has no single top-level shape. That shape should carry the schema version, the tool name and version, the requested path, the status and its detail, when the run started, how long it took, whether the content stayed stable, every layer section and the findings. Scripts that read filescope's JSON need one predictable document per run.

Today this file holds per-section records such as MarkOfTheWebReport and FindingReport. Each one's From copies its source field by field, passes enum-like values through ReportNames and leaves everything else unchanged. No record represents the run as a whole. The JSON writer wants to serialize a single object through the source-generated context, so it needs a root. I'll add a sealed record InspectionReport with one property per piece of the run, plus a small ToolReport record holding name and version. Its From takes the FileInspectionResult and the version string. From stamps FileScopeContract.Version as the schema version and converts Status and Stability through ReportNames. It delegates the sections to the existing File, Type, Extension, Signature and MarkOfTheWeb From methods.

Hash gets different treatment. Instead of a From call it is constructed inline, with the status name from ReportNames.Hash and the Sha256, BytesHashed and Detail fields. Findings are projected through FindingReport.From into an array, so the record holds a plain list. Duration is written as whole milliseconds: TotalMilliseconds cast to long truncates any fractional part. StartedAtUtc goes out as a DateTimeOffset, and StatusDetail remains nullable.

The CLI's request and status names are also being renamed, and the writer relies on the new root. It replaces Hash and Signature with not-requested or not-checked values, when those layers were not requested, before calling From, so From itself does not need to filter anything. A test should serialize a result and pin down the property order, the schema version, the tool name "filescope", and the millisecond truncation. It should also confirm that each enum value appears under its ReportNames text. The JSON context probably needs the new types registered, and that still needs a look.